In the chopping block's interaction and break handlers, the local variable holding the block entity has a confusing, unclear name (`beclosool`) that doesn't describe what it holds. Readers of the block class should be able to tell at a glance that it is the chopping block's entity. Behaviour must stay exactly the same.

Both `OnBlockInteractStart` and `OnBlockBroken` look up the block entity at the selected or broken position and cast it with `as BlockEntityChoppingBlock`. The interaction handler forwards to `OnPlayerInteract`, and the break handler passes the active hotbar slot to `OnPlayerBreak`, then uses the result to decide whether to drop the block. The local in both is named `beclosool`. The name is unclear and reads like leftover text from elsewhere, which makes these handlers harder to follow than they need to be.

I'm renaming it to `blockEntity` in both methods. That is short, matches the type, and is unambiguous within each method's scope. A shorter conventional prefix like `be` would also work, but it is less readable. This is a purely local rename with no other code touched. The null-unsafe `as` cast stays as it is. There is no behaviour change to test, so a build is enough.